The address-setting form, and several sibling forms, carry leftover clutter. A hex dump of each parsed reply is built and never used. Every call that sends a Modbus frame casts plain numeric literals to byte for the register and the function code. The result is noisy, and readers wonder whether the unused strings or the casts matter. I want these forms tidied so the code says only what it does. The bytes sent to the device must stay exactly the same, and no reply handling should change.

When a reply parses in the form's receive handler, `ModbusResponseParser.TryParseResponse` succeeds and the code builds `hexresponse` with `BitConverter.ToString(response).Replace("-", " ")`. Nothing reads that string afterwards. The code goes straight on to snapshot `CurrentDeviceIndex` and `CurrentCommandIndex` from `pollingGet485Addr`. That costs an allocation and a string replace on every parsed frame for no purpose. It also suggests the reply is being logged or shown when it is not. The same unused dump appears in other handlers: `hex` after `IsExpectedSettingFrame`, and `hexData` in the single-device poller. Those handlers also hold unused command-name locals (`commandName`, `cmd`), so I am dropping those too.

The other pattern is the `Serial_SendData` calls. They are written as `Serial_SendData((byte)0x12, new byte[] { 0, 1 }, (byte)3)` and similar throughout: the read buttons for 0x0D, 0x0F, 0x13, 0x15 and 0x0C, the 0x11 test write, the 0x16 mode switch in the toggle, the close handler and the address-selection logic, and the 0x12 read and write. The parameters are probably typed `byte`. In C#, a constant `int` expression whose value fits the target type converts implicitly to `byte`, so the casts add nothing. Every value here is a literal between 3 and 0x16. The array elements `{ 0, 1 }` and `{ 0, 2 }` already rely on that same rule. I still need to confirm that `Serial_SendData` has no overload taking `int` or `ushort` for these positions. With such an overload, removing the casts would quietly send the call elsewhere. If there is a single byte-typed signature, the emitted bytes are identical.

I am not introducing named constants for the registers and function codes, though the repeated literals invite it. The comments beside each call already explain the register meaning. Pairing each send with a `codeList` entry like "0D" or "1106" already ties the literal to its reply case. Renaming would spread into the reply switch and widen the change beyond cleanup. The goal is less noise with zero behaviour change.

The `1203new` case needs no change to its argument. `Utils.decimalToUshortBytes(UpDownNewUrl.Value)` already yields the byte array. Only the register and function-code casts come off. The first-selection branch and the preAddr-change branch in the address combo box behave as before. They still send 0x16 with `{ 0, 1 }` and function 6, either once or twice, and they still update `preAddr` and the button text in the same order.

In the sibling files, I am removing a duplicated `ScrollBar.Enabled = true` line and inlining a one-use `pak` length. I am also reusing the already computed `r` in the resistance display instead of recomputing `reg[1] / Math.Pow(10, reg[2])`. That last one matters slightly: the "OL" threshold and the formatted text now come from the same value by construction. The output is unchanged because the expression was identical. I am also dropping the word "新增" from a comment that no longer describes anything new.

A test should pin down that the transmitted frames do not change. For each button, capture what goes to the serial port and check that the address, register, data bytes, function code and CRC match the frames sent today. Also check that `codeList` still receives the same tag for each. On the receive side, a recorded reply for each register should still fill `RValue`, `VValue`, the alarm fields and the interval field as it does now. The build itself guards the casts: if any literal fell outside byte range or matched a different overload, compilation or those frame checks would catch it.